The player's tutorial progress is reached through a member with an unreadable name, MJGKNPLMOML, whose two position fields are EHAJEFAPGKC and PFAIAJJEMBC. Other parts of MovementController and GameMessageHandler refer to the same state under inconsistent names such as Quest.Chapter, CurrentStep.Chapter/Stage and CurrentTask.Stage/Step. As a result, the tutorial pointer code is hard to read and easy to misread. I want one clear, consistent naming everywhere: the member is Tutorial and its fields are Stage and Step. Behaviour must stay exactly as it is. The only change is readability.

In this part of MovementController, every tutorial check goes through Player.EAELHHGIIDO() or Player.NIOBPHKPLKK() and then reads MJGKNPLMOML. It compares that object's EHAJEFAPGKC field against a stage and its PFAIAJJEMBC field against a step. IsNotSecondaryMatch, IsPrimaryMatch, IsNotPrimaryMatch and the method at the end all follow this pattern. So do the large pointer-update method, which switches on the stage, and its default branch, which scans the menu registry only for stage -2, step 0. The comments already try to explain the fields by their role, which shows that the names themselves carry no meaning.

The real problem is bigger than one file. The same state appears under several names across the partial class. UpdateBehavior calls the pair Quest.Chapter and Quest.Step. UpdateGhostMovement calls it CurrentStep.Chapter and CurrentStep.Stage, where "Stage" means the second coordinate. UpdateCharacterState and UpdateActionState use CurrentTask.Stage and CurrentTask.Step. A reader moving between these files sees "Stage" sometimes as the first value and sometimes as the second. I am settling on Tutorial.Stage for the first coordinate and Tutorial.Step for the second. That matches the parameter names these methods already use, stage and step. Chapter becomes Stage wherever it appears.

I am only renaming the member and its two fields. I am not introducing a helper such as a single "is tutorial at" accessor, although IsAt, IsCellEqual and IsNotSecondaryMatch suggest one. Folding those together would change call sites and risk shifting behaviour. I also keep the player accessors as they are. Where a method checks null on NIOBPHKPLKK() but reads the fields through EAELHHGIIDO(), as the last method here does, I leave that pairing unchanged. The same goes for the chapter-from-local, step-from-main split elsewhere. Whether those accessors always return the same player is a separate question that still needs a look. GameState.PCKPPCEPEPN and Level.CMLJIBMOHIG also keep their names for now.

Evaluation order is the main thing to keep intact. The null test on the tutorial object must still come before any Stage or Step read, because && short-circuits. The early return in the pointer-update method must still set IsVisible true and IsActive2 false when the object is null or the scene does not match. The default branch reads Tutorial.Stage through NIOBPHKPLKK() without its own null check, while that guard tests only EAELHHGIIDO().Tutorial. I keep its structure exactly as it is. The comments that mention the old field names need rewording at the same time so they describe Stage and Step.

Beyond this file, the Player type's member declaration and the tutorial object's field declarations probably need renaming in their own files. Every other reader must follow: the other MovementController partials under their various old names, and GameMessageHandler's template 6–9 and 16 visibility checks. Any serialization or reflection that looks these fields up by name would break silently, so I need to search for string references too. The compiler will catch the direct uses.

A test should confirm that the behaviour did not change. IsNotSecondaryMatch should return true exactly when Tutorial is non-null and both Stage and Step match. The last method should return true when Tutorial is null. With Tutorial null, the pointer update should leave IsVisible true and IsActive2 false. With Stage -2 and Step 0, it should reach the registry scan, and any other pair in the default branch should not. For GameMessageHandler, Stage 7 with Step 1 should still hide templates 7 to 9.